Touch and back-button handler priorities are spread across several unrelated enums: enInputDelegatePriority, enINPUT_DELEGATE_PRIORITY, PriorityQueue, PRIORITY and enINPUT_CONTROL_TYPE. Screens such as the inventory, user-info bar, shop and world-map panels each pick from a different one. That makes it hard to see how screens stack, and two screens can silently share a value, so one screen's cleanup drops another's handlers. We want every screen to draw its input layer from one shared ordering. Other enum names and casts this file uses (menu level, equip sub-type, sound id) should line up with the current shared definitions.

Right now the inventory registers TouchBegin and BackPressed in Awake at (int)enInputDelegatePriority.INVENTORY_FULL. OnDestroy removes the override-GUI, touch and back-pressed delegates by that same value, and separately removes -60000 for TouchInvenMax. The comments already stress that add and remove must use matching numbers, because InputControl unregisters by priority value rather than by delegate. That is the crux. Screens cast from several separate enums, so nothing stops two screens from landing on the same integer. If they do, closing one panel strips the other's handlers, or the back button goes to the wrong screen.

The cause is structural, not a single bad value. The minigame detail panel uses enINPUT_DELEGATE_PRIORITY.GUI, the photo studio uses GUI_PHOTOSTUDIO, the user-info bar uses PriorityQueue.USER_INFO_TOP, the shop uses PRIORITY.SHOP, and quick match borrows enINPUT_CONTROL_TYPE.WORLDMAP_CUSTUM, which by its name looks like it was never meant to be a priority. Nobody can check relative order across screens without opening every one of those enums.

I'll move every screen onto one shared input-layer enumeration with an entry per screen. The inventory gets an entry for its exit/back layer, and the user-info top, shop main, quick match and both world-map detail panels get their own entries. I could instead keep the per-screen enums and just audit their numeric values. That would leave the same trap for the next screen added. A single enum makes collisions visible at the definition site. I'm leaving the -60000 literal for TouchInvenMax alone here. It is paired consistently in Awake and OnDestroy, and moving it isn't needed for this task.

The edge case that matters is symmetry. In this file three delete calls, including DEL_DelegateMethod_Override_GUI, must all switch to the new layer value along with the two add calls. If one is missed, a handler leaks after the inventory is destroyed. The same pairing has to hold in every other screen I touch. The old enums may still be referenced elsewhere, and that needs a search before anything is deleted.

While updating this file against the current shared definitions, a few other references need aligning. The default initMenuLevel should start from the title level instead of PROJECT. The inventoryType default in GUIInventory_Char_Base should use the equip sub-type's unknown entry instead of NONE. The sound lookups for CLICK and INVENTORY_EQUIP should cast the enGuiSound value to int instead of uint, probably because GetSoundInfo now takes an int. Elsewhere, the quick-match league loops and their default league, and the success constants of the aquarium packet results, follow the same renaming.

For testing, I want to open and close the inventory repeatedly and confirm no touch or back handler survives OnDestroy. I also want to check that back press closes the inventory and not a screen underneath. With the user-info top bar and the inventory both open, taps should go to the right layer, and closing one must leave the other responsive. The same open/close/back cycle should be run for the shop and the two world-map detail panels. I also want to confirm that the menu starts at the intended level and the click and equip sounds still play.